Counting pages of a multi-page TIFF leaves the file open afterward, so the same file cannot be renamed, deleted, or overwritten while the application runs. The page count should work as it does now, but the file must be released once it has been read.

When the path ends in ".tif", the page count comes from System.Drawing.Image.FromFile(pdfPath).GetFrameCount with FrameDimension.Page. The Image is never disposed, though. GDI+ holds a handle on a file opened by FromFile until the Image is disposed, and the GC may not finalize it for a long time. So the TIFF stays locked after we only wanted its frame count, which is probably what stops later file operations on that path.

The smallest fix is a using block around the Image. It reads the frame count into pageCount and then releases the handle, even if GetFrameCount throws. Reading the file through a stream would also work, but it adds more code than this needs. The PDF branch and the other extension checks stay as they are. A test should count pages of a multi-page TIFF and then delete or rename that file right away. The delete or rename should succeed, and pageCount should match the number of frames.